On the generic unlock screen, each milestone's unlock and remove buttons are given tooltip text, but none is ever displayed. The button only stores the string, so a player hovering over "Unlock" or "Remove" gets no hint about what it does or what the milestone is. Each button should show its own tooltip while the pointer is over it and hide it once the pointer leaves.

UIButton currently keeps the tooltip in a private string, m_strTooltip. SetTooltip writes to it and nothing ever reads it back. Because of that, the screens that call SetTooltip, including the unlock grid's BtnUnlock and BtnRemove, show nothing. I want to give the button a serialized TextMeshProUGUI that belongs to the button itself. SetTooltip will write into that text. In Awake the text gets deactivated, and I will override OnPointerEnter and OnPointerExit to activate and deactivate it. A shared, screen-wide tooltip panel would also work, but then every screen would need to wire it up. A child text on each button is self-contained and easy for the tests to address, as BtnUnlock/Tooltip. The overrides must call the base Selectable handlers so that hover highlighting still works. Every UIButton prefab now needs its Tooltip child assigned, or Awake will throw. That needs a look across prefabs.

The test should hover BtnUnlock and check the full tooltip, "Unlock Chapter1\n\nChapter1 description". It should then move to BtnRemove, confirm the unlock tooltip is gone and "Remove Chapter1" is showing, and finally hover nothing and confirm no tooltip remains. Moving between the two buttons checks that exit and enter each fire.